In the apps tab, choosing Lock on an app that cannot be locked (for example, one with a special installed source type) should show an error message box instead of asking for the PIN. This needs a regression test so the behaviour stays pinned.

Only a test is being added, so the app-lock code is probably already meant to handle this. I build a device with a change_pin vconf of "1234" and an app whose InstalledSourceType is 3, a value I take to be one that cannot be locked. Then I open the app's menu, pick item 2, wait, and dump the screen. The menu should already list "menu 2: Lock (disabled)". Even so, selecting it must not lead to the PIN flow. I still need to check whether the product code does this today or needs a fix.

The assertions pin down three things. The menu text is marked disabled. The last dump contains a PopupBottom named MessageBoxPopup. It does not contain PinPopup. Checking that PinPopup is absent matters, because an error box stacked over a PIN prompt would otherwise pass. I inject the source type by string replacement on the "UseCount": 5 entry. This probably assumes only one app has that count, which I still need to confirm.